When Twitter sign-in fails on the server, the menu still behaves as if it succeeded. It hides the login panel, sets the button text to "Logged In:" with an empty name, and marks the player as logged in. A failed sign-in should leave the player signed out, with the login button unchanged, and show a popup reading "Error Authenticating Twitter". Separately, a failed fetch of the prize interval property should leave the default interval in place.

The Twitter authentication callback currently updates `_LoginButtonText`, hides `_LoginPanel`, sets `_UserNameText` and sets `_LoggedIn = true` without looking at the response. An error reply therefore goes down the success path with a null DisplayName. I'll gate that block on `!response.HasErrors`. In the else branch I'll log, call `ShowPopup("Error Authenticating Twitter")` and clear `_UserNameText`. The button text and `_LoggedIn` are not touched there, so whatever they held before stays. I'm not adding a retry or resetting any other state; the aim is only to avoid a false logged-in state.

The INTERVAL property callback has the same weakness. It reads `response.Property` and casts `GetInt("Interval")` unconditionally, so an error reply probably throws on a null Property or a missing value. I'll skip the error case. I'll also fall back to the current `_TimeInMinutesBetweenPrizes` when Property or the key is absent, using null-conditional access and `??`. That keeps the default of 10 minutes. The existing comment says this reply and the player details may arrive in either order, so only overwriting on a real value matters.

A test should force the server offline and press the Twitter login button. It should then assert the popup text, that the button still reads "Log In", and that `_LoggedIn` is false.